In the PDF generator's XML-reading routines, the boolean that decides whether a repeating section (Conceptos, Impuestos, OtrosCargos, regimen, Determinados, and so on) fills the seed row or appends a new one is called VerificaNotaDeDebitio. The name suggests a debit-note check, which has nothing to do with what it does, and the comment next to it has to explain it. Please give it a name that says what it tracks, in both reading routines, without changing how rows are produced, so the next person reading this loop is not misled.

Both XML-reading routines in this class start by calling Filas for each repeating table, which gives every table one seed row. They then walk the nodes, and for each repeating element they check a local boolean, VerificaNotaDeDebitio. If it is true, they call Filas again and point indice at the last row. After that they set the flag to true, mostly inside each block. So repeating elements write into the seed row until one outside the Deduccion/Percepcion/Nomina/local-tax block, which never sets the flag, has done so, and every later one gets a fresh row. The comment above the OtrosCargos block already says this. It notes that the flag is shared across every repeating section and gives the Concepto example.

The problem is only the name. VerificaNotaDeDebitio reads as "verify debit note," and nothing in these blocks looks at the document type. A reader who sees it guarding the Conceptos or Impuestos row logic will reasonably suspect a debit-note special case and go looking for one. What the variable really records is whether a seed row has already been taken. I am renaming it filaSemillaUsada, "seed row used," so it matches the Spanish identifiers around it and says exactly what the checks depend on.

The code suggests other approaches, such as one flag per table or checking whether the target table's seed row is still empty. Either would change behavior. With one flag per table, a document whose first Concepto follows an earlier repeating element would fill rows differently than it does now. Whether the shared flag is right is a separate question that may deserve its own look, but it should not ride along with a rename. I am keeping the change purely to the identifier, so the row layout and indice for any given XML stay the same.

There are two separate methods, each declaring its own local bool near the run of Filas calls. Both need the rename, and every use inside them has to change: the reads in the OtrosCargos, Determinados, TrasladosEstadoDeCuentaCombustible, Concepto, regimen, Impuestos and the Deduccion/Percepcion/Nomina/local-tax blocks, and the assignments after them. The explanatory comment in the first method names the variable and must follow, or it will point at an identifier that no longer exists. Because the flag is a local, the compiler will catch any missed reference. A leftover in a comment would not be caught, so I will search the file for the old spelling when done. I should also check whether anything outside this class mentions the old name, in docs or other comments. It probably does not, since the flag is local.

There are no runtime edge cases beyond what exists today. The initial value stays false, the true assignments stay where they are, and the condition order in each block is untouched. The traslado, retencion, vehiculoUsado and finLectura flags declared next to it are left alone.

For tests, I want a regression check that the generated DataSet matches before and after. Given an XML with two Concepto elements, the Conceptos table should hold two rows, the first being the seed row. Given an XML where another repeating element such as regimen or Impuestos comes before the first Concepto, the row counts and the rows indice points at should be exactly what the current code produces. That pins the shared-flag behavior so a rename cannot quietly change it.